When a party's city, district or state holds an XML-special character, the Tally export copies it unescaped into the ledger XML. A city like "RAM & SHYAM NAGAR" or a district like "LUCKNOW <EAST>" therefore yields XML that will not parse, and the whole masters import fails in Tally. These fields should export cleanly and import with their exact text.

Right now the ledger export escapes '&' only in name, address, mobile and head. For city, district and state it does nothing beyond swapping '"' for '_', and the comment in the code says as much. So an ampersand in A_CITY, or angle brackets in A_DIST, go straight into the markup. I plan to give city, district and state the same '&' escaping, plus '<' and '>'. The order matters: '&' has to be replaced first, otherwise the '&' inside the new entities gets escaped a second time. GSTIN and PIN stay copied as read. I'm not touching name, address, mobile and head here, although they probably have the same gap for '<' and '>'. The comment needs rewording to match the new behaviour.

In the existing Tally XML test I'll set A_CITY and A_DIST on the party to values that contain '&', '<' and '>'. Then I'll check that the ledger's ADDRESS elements parse back to "MAIN ROAD", an empty second line, "RAM & SHYAM NAGAR" and "LUCKNOW <EAST>". That proves the output is well-formed XML and also that the text survives the round trip without being double-escaped.